Roof blocks only respond to Width, RoofHeightBack and RoofHeightFront. Depth and the blocks' own ridge and eave height parameters are silently ignored. So when a neighbouring block's depth changes, or the heights are set by their own names, this block stays the old size. Both should take effect.

Right now the parameter switch in this block sets Width only from ObjectParameter.Width. It sets RidgeHeight only from RoofHeightBack and EveHeight only from RoofHeightFront. Anything else falls through and is dropped. The comment notes that Length and ConnectionWidth deliberately do not change the width here, unlike Face01, so I keep that as it is. The gap is Depth, which neighbouring blocks propagate to each other, and the alternative height names RidgeHeight, RIDGE_HEIGHT, HeightRidge, EveHeight, EVE_HEIGHT and HeightEve. I can't tell from here why there are three spellings of each, but I map them all.

I'll add them as extra case labels on the existing branches. That is simpler than a separate lookup, and it mirrors the same edit in the sibling block, so both blocks treat the added names the same way. Depth maps onto Width, because for this block width is the dimension that depth means. A test should place two PB001 blocks, change the first block's Depth, and check that the neighbour follows. It should also check that a value beyond the configured MaximumDepth is clamped and carries the first block back down.